The Material theme resource code no longer builds against the current Uno UI package. Styles that set a Template, ItemsPanel or ContentTemplate create their templates in a way that does not compile. The theme-resource setters (backgrounds, foregrounds, border brushes) pass their flags under argument names that differ from file to file and probably do not match the helper's real parameters. I want these resource dictionaries to compile again and behave as before. Templates should still resolve resources against the same owner, and theme brushes should still update when the theme changes, because every Material control depends on these styles.

Today each style's Get_ method builds a Style with Setters. Template-valued setters call the framework constructors directly: new ControlTemplate, new ItemsPanelTemplate or new DataTemplate. Each one receives __ResourceOwner_1 and a Build_ method group. The theme-brush setters go through ApplyThemeResourceUpdateValues and pass two booleans as named arguments, here isThemeResourceExtension: true and isHotReloadSupported: false. In this file that call is written as an extension method on the parenthesised Setter, and the result goes into the file's XamlApply helper with a lambda that resolves the same key statically.

I think these are two separate compile problems. First, the owner-plus-builder overloads of the template constructors are probably not something the current package lets callers use. The supported way to make a template from an owner and a builder delegate is the MarkupHelper factories in Uno.UI.Helpers: CreateControlTemplate, CreateItemsPanelTemplate and CreateDataTemplate. The builder delegates also change. Elsewhere in this set of files, the Build_ methods now take Uno.UI.TemplateMaterializationSettings in place of the Microsoft.UI.Xaml type. So I need to check that the Build_ methods this file passes, such as Build_ResDicΞ24_StyΞ6_Set_ValΞ0_ConTem and Build_ResDicΞ25_StyΞ13_Set_ValΞ0_ConTem, have signatures the factories accept. Second, the named arguments are not consistent. Another file passes forceUpdate: true, isThemeResource: false to the same helper. Both sets of names cannot be right, and probably neither is.

For the templates I am switching to the factory methods rather than trying to keep the constructors alive. The factories take exactly the same two arguments, owner and builder, so the owner scoping stays as it is. The code also stops depending on constructor overloads the framework does not promise to keep. For the theme setters I am passing the two booleans positionally, true then false, in the order already written. This keeps the values the same and no longer depends on parameter names I cannot trust. Guessing one set of names and renaming every call would just bring the same fragility back.

Because this file calls ApplyThemeResourceUpdateValues as an extension method, not through the fully qualified SetterExtensions class the way the divider styles do, it needs using Uno.UI.Helpers.Xaml to resolve. I am adding that near the top, after using System. Two of the other resource files get the same import, and the template setters in the others get the same switch to the factories, so all the dictionaries stay consistent.

There are edge cases to watch. The positional order must really be the same as the parameter order, or the two flags silently swap and theme brushes stop refreshing. I need to confirm that against the helper's declaration. The static fallback lambda that calls ResolveResourceStatic stays untouched. ItemsPanelTemplate and DataTemplate setters need the matching factory, not CreateControlTemplate by mistake. I also need to check that the new using does not create ambiguity with any other type names in these files.

A test should first pin down that the project compiles. Beyond that, it should apply the bottom tab bar styles and the tab bar item style and check that the Template and ItemsPanel values are the right template types and materialize without errors. It should check that resources inside the templates resolve through the same owner as before. It should also switch the app theme and confirm that the Background, Foreground and BorderBrush setters bound to MaterialBottomTabBarBackground, MaterialSecondaryBrush, MaterialOnSecondaryBrush and MaterialBottomTabBarItemBorderBrush pick up the new values.